A few static helpers in this utility class (the XP-for-level lookup, the monster star count, and the upgrade-price lookup) cast values that probably already have the return type. The casts add clutter and trigger redundant-cast warnings. I want them cleaned up with behaviour unchanged.

Three helpers each end with an explicit cast. The XP lookup returns (float)maxXP[level]. GetStarNumberOfMonster assigns (int)monster.star. The price lookup returns (int)priceUpgrade[level]. These conversions probably already match the declared types of maxXP, Monster.Monsters.star and priceUpgrade, so the casts do nothing and only make the analyzer complain. Dropping them makes each expression plain. The level decrement, the clamp of negative levels to 0, and the early return when level is at or past the array length all stay as they are.

Before dropping them, I still need to confirm each field's type. If maxXP were a double array, or star a long or an enum, removing the cast would either fail to compile or silently change the conversion. An implicit widening, say from int to float, would compile and is identical to the current code. A compile pass that reports no new errors or warnings is the main check. A quick test could pin the boundary returns: 0.0f for the XP lookup and 0 for the price lookup when the level is out of range, plus one in-range value from each.